When exporting customers to Kodak fails, the progress dialog never closes and the window stays blocked. In two other operations in the same view model, exceptions are caught and silently discarded. Failures should always release the dialog and should be reported to the user, not swallowed.

The customer export command opens an indeterminate MahApps progress dialog, awaits KodakManager.ExportCustomersAsync, and only then awaits progressDialog.CloseAsync. If the export throws, the close call is skipped and the modal dialog stays on the main window, so the user is stuck. I wrap the export in try/finally so the dialog always closes. I don't add a catch there. Whatever handling sits above the command still sees the exception, and I don't want to guess at a message or silently eat the error. Further down there are two catch (Exception exc) blocks whose bodies are empty, so failures vanish without a trace.

For those I call NotificationAlertManager.Send with the warning label resource, exc.Message, NotificationType.Error and an empty last argument. That uses the notification mechanism the project already has rather than a new dialog. A test should check two things: a throwing export still closes the dialog, and an exception in either guarded block raises an error notification carrying its message.